Some local variable names in MineGameControl don't match what they hold. In BackToGame, the player's stored power value is called tempGold. In the recommend-button setup, the local-ad record is called iosData, even though it comes from PGAdManager.GetLocalAds. The misleading names make the power and ad logic harder to read and review. Rename them so they describe their contents. Behaviour must stay the same.

BackToGame reads GetCount("MinePower") into an int called tempGold. It compares that value with GlobalData.InitPower. If the stored value is below InitPower and adding GetPower() would go past it, the method calls ChangePower with the difference. The value is power throughout, so tempPower is the accurate name. The recommend-button code is similar. It stores the result of PGAdManager.GetLocalAds() in iosData and then uses iconUrl, desc and jumpUrl from it to fill the icon, the text and _jumpUrl. Nothing in these lines ties the value to iOS, so localAd names it by where it comes from. This is part of a wider naming cleanup in the same spirit, such as word to child in the scene loops and payBtn to payText where a Text component was misnamed.

Both variables are method locals, so renaming them touches nothing outside their methods. I'll leave the conditions, the strict greater-than comparison and the else branches exactly as they are. I won't restructure the power-capping logic either, because that would go beyond a rename. A test, if I write one, only needs to confirm that the capped power result and the ad button's icon, text and jump URL are the same as before.